The test UltimaLeituraDepoisDaDataDoServidorInativa writes a licence record into the shared configuration and leaves it there, so whatever runs afterwards may start from that leftover state. The test should restore a clean licence state when it finishes, even if its assertion fails.

Right now the test calls LimparLicenca, stores a licence through DALConfiguracoes().AlterarLicenca, and asserts on new Situacao().DadosLicenca.Inativo. Nothing runs after the assertion, so the stored record stays in the shared configuration. If the assertion throws, cleanup is skipped as well. Another test, or a later run, then probably starts from data it did not set up. That makes results depend on test order.

I will wrap the store and the assertion in try/finally and call LimparLicenca in the finally block. The opening LimparLicenca call stays, so the test still starts clean. I prefer this to a class-wide teardown for now because it keeps the change local to the one test that leaves state behind. Whether the sibling tests need the same treatment still needs a look. The check to pin down is that the licence state is cleared after this test, whether it passes or fails.